The filter panel on the errata form uses unclear control names. The "From page" and "to" labels are still called label1 and label2, which tells a reader nothing about what they belong to. The caption above the errata list checkboxes is called errataListsToInclude, which reads like the name of a list control rather than a text label. That is inconsistent with the neighbouring errorTypesToIncludeLabel. I'd like every label in the filter group to have a name that says what it captions. This makes the designer code and the form's members easier to follow and keeps future edits from hitting the wrong control.

The form's designer code builds a filterGroup GroupBox that holds the page-range NumericUpDowns, two CheckedListBoxes, and four labels. Two of those labels still carry the designer's default names. label1 reads "From page" and sits at (6, 258). label2 reads "to" and sits at (141, 258). The third, errataListsToInclude, is the caption "Errata Lists To Include" at (6, 150). Its name breaks the pattern set by errorTypesToIncludeLabel, which is paired with the errorTypesToInclude CheckedListBox.

These names cause two problems. label1 and label2 give no hint of which numeric box they caption, so anyone reading InitializeComponent or the field declarations has to look up the Text property to work it out. The errataListsToInclude name is worse because it is misleading. By the naming scheme used elsewhere on this form, a member called that should be a selectable list of errata lists. A later change that adds such a list would either collide with the existing name or be confused with the label.

I'm going to rename them as fromPageLabel, toPageLabel and errataListsToIncludeLabel. These follow the "thing plus Label" convention already set by errorTypesToIncludeLabel, and they pair visually with fromPageNum and toPageNum. I'm not choosing names such as lblFrom, because nothing else on the form uses a Hungarian prefix. I'm also leaving the labels where they are rather than restructuring the group, since the goal is readability and not layout.

Each rename has to be applied consistently in four places: the construction in InitializeComponent, the filterGroup.Controls.Add calls, the property-setting block along with its comment header, and the private field declarations. The Name string property should change too, so the runtime name matches the field. This matters if anything looks controls up by name, and it also keeps the designer's serialization tidy. Everything else on each label stays exactly as it is: Font, Location, Size, TabIndex (5, 9 and 8), AutoSize and Text. The only visible effect should be none at all.

The main risk is references outside the designer file. The hand-written part of the partial class, or any .resx entries keyed by control name, might mention label1, label2 or errataListsToInclude. A reference in code would fail to compile, which I would notice immediately. A stale resource key would not fail, it would just be silently ignored, so I still need to search the project for the old names. errataListsToInclude is the more likely one to be referenced, because its old name sounds like something code would use. I also need to check that no other control already uses the new names.

There is no behavioural logic to test here. The useful checks are that the project builds and that the form opens in the designer without errors. Beyond that, the filter group should render with the same three captions in the same places and keep the same tab order, so that "From page", "to" and "Errata Lists To Include" appear exactly as before. If a UI test enumerates filterGroup.Controls by name, it would have to be updated to the new names.